The `Init` method that opens the events connection point is hard to read. Its locals are named `val` and `val2`, and the 16-byte interface id mixes decimal and hex literals, which makes it awkward to check against the declared interface id. It also has a needless cast. I want it clearer to review, with exactly the same behaviour.

Right now `Init` builds a `Guid` from a 16-byte array and passes it by ref to `FindConnectionPoint` on `m_ConnectionPointContainer`. It then casts the out value to `IConnectionPoint`, although it is already declared as that type, stores it in `m_ConnectionPoint`, and starts a fresh `ArrayList` of sink helpers. None of that is wrong. But `val` and `val2` say nothing about their roles, and the array writes two of its bytes as decimal (100 and 12) among hex entries. That makes it tedious to confirm the bytes match the outgoing interface id byte for byte.

I'll rename the locals to `connectionPoint` and `eventsInterfaceId`, drop the redundant cast, and write every byte as two-digit hex. Only the notation of those two entries changes (100 becomes 0x64 and 12 becomes 0x0c), so the values stay the same. I could switch to the string form of the `Guid` constructor instead. I'm keeping the byte array because the string form orders the first fields differently, and a silent byte-order slip there would be easy to make. The throwing path is untouched: if `FindConnectionPoint` throws, `m_ConnectionPoint` stays null and the next add retries `Init`. A test should check that the constructed `Guid` equals the previous value and that a sink can still be advised.